When a linear raw-cycle recording is saved and then opened on a fresh instrument, the index data cursor does not land on the loaded group's first law, which is 135.5 mm in the linear test setup. A live pause at the index encoder's zero does put it there. Instead the cursor keeps whatever position the transition to analysis gave it for the group that was current before the file's setup arrived. Opening a saved file should put the index cursor where a pause puts it. Moving the scan cursor should then play the recorded cells, so saved data reads back the same as live data.

In the playback code, the branch that handles a file's setup arriving clears the GPU configuration, resets `_dataInGpu` for the new business groups, and rebuilds `_currentContextId`. Then `ForcePlayAll()` replays. Nothing in that branch touches `_indexDataCursor`. The index cursor was already placed when the state machine moved to analysis, and that placement used the group that was current before the loaded file's groups came in. So after loading, the cursor can sit at an offset that has nothing to do with the file's first beam. In the live case the pause puts it on the first law.

My fix is to set `_indexDataCursor.Value` inside that branch. I compute the value with `GetFirstBeamToZeroIndexOffset()` and convert it from meters to the cursor's unit. I wrap the assignment in `_enableCursorChangesEvent = false` and `true` so it doesn't trigger a replay of its own, because `ForcePlayAll()` runs right after and replays everything anyway. I could instead re-run the analysis transition's cursor placement after the setup loads, but that would mean a second pass and a second replay. Doing it where the new groups are installed keeps it to one replay and uses the same offset the encoded pause uses. One edge case: if the cursor's unit isn't millimeters, the conversion still has to produce 135.5 mm, so the test reads the value back to six decimal places.

The existing test already records cells 0 to 4, from 10 to 40 mm in 2 mm cells, and checks the live cursors. I extend it to save the data through `FileController.SaveData` and capture the bytes. For that, `saved` and `written` must move out of the first `using` block so the second environment can use them. The second environment writes the bytes into its own Data folder, starts acquisition, loads the file with no open error, and shows the selected layout.

The test should pin down two things. The index position should be 135.5 straight after loading. And with the scan position set to 14 and 18 mm, the last pushed cycle should equal the samples written for cells 2 and 4. I use cells other than cell 1 so the check shows that playback from the file follows the scan cursor, and not just a leftover from the live session.